When several servers are connected in Object Explorer, extensions marked as hidden are only applied to the first connection's tree. The other connections keep showing items that should be hidden. Hidden extensions should take effect in every connected hierarchy on each refresh.

Right now the outer method loops over all hierarchies and calls UpdateTree(explorerHierarchy) for each one. That per-hierarchy method walks every entry in extensions. Then, if any entry reports IsHidden(), it removes all hidden entries from the shared extensions list. So the first hierarchy processed prunes the list, and every later hierarchy never sees the hidden extensions, so their nodes are never updated. The cleanup is scoped to one hierarchy but it changes state that all hierarchies share.

I'll move the RemoveAll out of the per-hierarchy method and run it once, after the foreach over hierarchies, with the needCleanup flag gone. That way every hierarchy gets the full list for that pass. I still need to check whether UpdateTree(explorerHierarchy) has other callers, for example when a new connection opens. Those calls would no longer prune the list, though hidden entries would probably just be reapplied harmlessly. A test should connect two hierarchies with one hidden extension and confirm the item is hidden in both, and that the list no longer holds that extension afterwards.